Screen announcements misbehave when the game calls the screen-activation hook before the screen's own object is active. Rows that check activeInHierarchy are missing or wrong. Tutorial popups also get treated as ordinary screens. Screen reader users need complete, correct screen content when a screen opens.

Right now OnScreenSetActive runs straight away. It initializes the core if needed, bails on a null core or null screen, then dedupes calls per (screen, state) within 50 ms and binds. Screens call it before their own base.SetActive(true), so at bind time the game object is probably still inactive. Any binder that filters rows by activeInHierarchy then sees nothing. The guard I want is for the active case only. If the object is not yet active in the hierarchy, I defer one frame with AccessibilityHost.RunNextFrame and re-enter only if the screen still exists and is now active. Otherwise I drop it, because a screen closed in between should not bind.

I'd rather not drop the activeInHierarchy filters in the binders. They exist for real visibility. Hide calls are not delayed. I also add TutorialPopupOverlay to the name list, since tutorial popups are read and dismissed through OnTutorialPopupShown. A test should check that an inactive-then-activated screen binds exactly once, and that one destroyed before the next frame does not bind.